The busy guard in the geo location view model misbehaves. If the user triggers an add, update, remove or reload while another one is still running, the second call's early exit releases the busy state that the first call still holds. Then a third action can start alongside the first. The distance check has a different fault. If getting the current position fails, the busy state is never cleared, and every later action on the page is ignored until the page is rebuilt. A skipped call should leave the running call's busy state alone. A failed distance check should show the error and release the page.

The four handlers in this view model that work on the location list (adding one, updating one, opening the removal popup, and reloading Items) all follow one pattern. They clear IsRefreshing, enter a try, and only inside that try check IsBusy, returning early if it is set, and then set it. Each of them probably releases IsBusy in a finally at the end. If so, a call that only exists to bail out because another operation is running still passes through that finally. It sets IsBusy back to false while the first operation is still awaiting the server. The guard then lets the next tap through, so two loads or saves can run together, for example two overlapping Items.Clear and refill sequences.

The fix is to move the check and the assignment in front of the try. A call that returns early never enters the protected region, so it can't reset a flag it never took. Once IsBusy is set, the try/finally owns it. Because IsRefreshing is cleared before the check in every handler, the refresh spinner still stops on the early return. The same pattern appears in several other view models: the supervisor, form, request and list loaders. They all need the same reordering so the guard means the same thing everywhere, including ApplyActionAsync and AddRequestAsync.

The distance method has the opposite problem. It sets IsBusy to true and then runs everything with no try at all. UserCurrentLocationWithAccuracy can probably come back null when GPS is off, permission is denied or there is no fix. The add page is being changed to allow exactly that. With a null location, Location.CalculateDistance likely throws on the first item, and the exception or any failure inside the location call leaves IsBusy stuck at true. I'll wrap the body in try/catch/finally. The catch reports the problem through ShowMessage with "error" and the exception message, and the finally always clears IsBusy. I'd rather surface the error than add a separate null branch here. It covers every failure path, and it matches how the other handlers report problems.

There is one edge case. With an empty Items list, the loop never calls CalculateDistance, so a null location does not throw. No "Closest" message appears, and IsDistanceVisible is still set. I'm keeping that behaviour as it is. I also need to check whether anything reads IsBusy from a different thread. The reordering assumes these commands run on the UI thread, so the check-then-set pair can't interleave.

Tests should pin down two things. First, calling a handler while IsBusy is already true leaves IsBusy true and does not touch Items. Second, when the location source fails or returns null with a non-empty list, the distance method shows an error and ends with IsBusy false. On the normal path, the distances should still be whole metres, truncated, and IsDistanceVisible should become true.